Plate placement sometimes lands on the wrong surface because the "first" raycast hit isn't necessarily the nearest one. Biome sound sources whose cap sits at or near a pole also get a tiny or zero audio range. Plates should sit on the nearest surface along each ray. Every biome's audio range should reflect the biome's size wherever the biome lies on the sphere.

Plate placement casts from the origin along a random direction using Physics.RaycastNonAlloc and reads _hits[0] as the surface point. RaycastNonAlloc does not sort its results, so when the ray crosses more than one collider on the mask, index 0 can be a far hit rather than the closest. I want the nearest hit, and Physics.Raycast with an out RaycastHit gives exactly that. I write it into _hits[0] so the later code that reads the hit does not change. The miss branch behaves the same: a false return logs "Didn't hit anything" and ends placement as before. The sibling helper that casts inside a cap has the same pattern, so it gets the same treatment.

For biome audio, the range comes from the chord between pos and pos rotated biomeRadius degrees about world Y. Near a pole that rotation barely moves the point, and at the pole the range is zero. I turn pos about an axis perpendicular to it instead. I use Quaternion.LookRotation(pos) to build a frame whose forward is pos, rotate forward about that frame's local up, and scale by sphereRadius. The chord length then depends only on biomeRadius and sphereRadius. Even when pos is parallel to world up, LookRotation still gives some orthogonal frame, which is enough here. Tests should check two things: with two colliders stacked along a ray, the nearer one is chosen; and a biome at a pole gets the same range as one at the equator.